Config-handling code around the bullet setup is cluttered with explicit casts to Dictionary<string, object> on values that the helper methods already return with that type. The clutter makes the code harder to read and hides the real types. Remove the redundant casts without changing behavior.

In this bullet loop I copy each config with DictionaryConvert.copy, after casting bulletConfigs[i].toDictionary() to Dictionary<string, object>. I then cast dict.dictionaryValue("targetLocation") the same way before passing it to unit.getRoomLocationVec. The other call sites that go through toDictionary and dictionaryValue cast the results the same way, and none of them shows whether these helpers already return Dictionary<string, object>. If they do, the casts here are identity conversions. They add noise, and they suggest a weaker type than the real one. Removing them compiles to the same thing and leaves the copy, the point vector and the animationIndex writes as they are.

The risk is overload resolution. If either helper had an overload returning object, dropping a cast would change which one gets picked or would break the build. I'll check the signatures before removing anything. The build itself is the test. At runtime, the copy must still keep the shared config untouched when "point" and "animationIndex" are written.